The per-line alignment property on LaidOutWidget is called c_KE4, a name that says nothing about what it holds. It should carry a readable name that reflects its LineAlignment type. Layout and drawing code that sets or checks the alignment should then be easy to follow.

LaidOutWidget has a public property c_KE4 of type LineAlignment, backed by the lineInfo field. Several places use it. The layout loop that justifies CurrentItem assigns alignment to every child. The last-line pass checks whether the first widget's kind is LineAlignment.D. The drawing path decides justified from kinds E and D and sends non-E text to DrawString. The name is unclear and gives no hint of its purpose, so I'm renaming the property to LineAlignment. In C#, a property may share its type's name, and comparisons like widget.LineAlignment == LineAlignment.D still resolve to the enum members.

This is a pure rename. The getter, setter, field and all logic stay the same. Every reference has to switch together, or the build breaks: the setter in the justify loop, the check on line.Children[0], and all three comparisons in the draw routine. c_ME4 also has an unclear name, but I'm leaving it alone. The remaining references, probably reflection or serialization by name, still need a look. No behaviour changes, so the existing justification and last-line rendering tests should pass as they are.